The asset list modal view and other shared Forms code still import Android-specific and device-vendor namespaces (Java, Android.Webkit, the CipherLab RFID and barcode APIs, the Zebra SDK) that they never use. This ties shared code to platform bindings and clutters it. The imports should go, with the code building and behaving as before.

This modal view's code-behind opens a set of namespaces that nothing in the class references. BarcodeAPI_V1_1_55, RfidAPI_V1_0_23, Com.Zebra.Barcode.Sdk, the static import of RFIDInterface, Java.Util, Java.Interop, Org.Apache.Http.Authentication and Android.Webkit are probably leftovers from experiments with vendor scanners or from IDE auto-imports. In a Xamarin.Forms shared view they make the file depend on Android and vendor binding assemblies for no reason. I keep System, Xamarin.Essentials, the Forms namespaces, ZXing, the project's own Utilities, ViewModels and Models namespaces, and the AndroidSpecific platform configuration, because those are probably still in use.

The same cleanup applies elsewhere. In one file, using MelvaRix.Interface.BCode and Java.Security go. In another, Java.Nio.FileNio goes. Before removing any import I still need to check that no type from it is actually referenced, a static import especially. Dropping it hides its members, which would then fail to resolve. No behaviour changes, so the test is a clean build on each target with the modals opening as before.